When a controller exception is reported together with a request file, the caption text holds the full stack trace. Telegram rejects captions over 1024 characters, so the notification for a deep exception is never delivered. The caption should be cut to fit so the report still arrives.

Today SendTextAndFileControllerException builds a caption from the type, level, message, exception text and full StackTrace, escapes it, and posts it to the file endpoint along with Request.txt. With a deep stack, that text easily passes Telegram's 1024-character caption limit, and the send fails. I will cap the text at 1024 characters just before escaping, where the URL is built. Counting after escaping would not match, because the limit applies to the caption Telegram receives, not to the encoded query string. Text of 1024 characters or fewer passes through unchanged.

The existing test throws directly, so its stack trace is short and the caption probably never reaches the cap. I will have Thrown() raise the exception through a recursive helper about fifteen frames deep so the trace is long. Then the controller-exception test should expect the joined lines truncated to exactly 1024 characters. The helper ends in a throw, but the compiler still requires Thrown() to return a value, so it gets a trailing return null. The Request.txt assertion should stay as it is.